The class that loads, saves and normalizes plot style tables is named PlotStyleManager2. The "2" suffix says nothing about what it does. It also sits next to an actual PlotStyleManager view and a PlotStyleManagerViewModel. Give it a clear name that says it is the store behind IPlotStyleStore, so readers stop confusing it with the manager UI.

In the plot dialog view model, the field _plotStyleTableService is typed as PlotStyleManager2 and set to new PlotStyleManager2(null). It is then passed to PlotStyleResolver, which feeds PlotContext and PdfPlotter. The class already implements IPlotStyleStore. The manager dialog, the editor, the wizard, MainWindowViewModel, PlotRenderer and BlockPrintService all use the same name. The "2" makes it look like a second version of the PlotStyleManager control, which it is not. Renaming it to PlotStyleStore matches its interface and the job it does. I'm leaving the other option alone for now: moving every caller onto IPlotStyleStore would mean changing what PlotStyleResolver and the editor depend on. That is a bigger change, and this one is only a name.

Nothing changes in behaviour. The constructor still takes a nullable folder, and a blank folder still falls back to the platform default. The static NormalizeStyleFileName and the constants NoneStyleOption and NewStyleOption move over with the class as they are. Every reference has to be updated in the same change: constructor parameters, static calls, the doc comment in the wizard, and the file itself, which moves. The local field name _plotStyleTableService can stay. A compiling build is the main check. It is worth still running any existing tests that cover NormalizeStyleFileName and resolving tables through PlotStyleResolver to confirm the output has not changed.